When a signature field carries a certificate seed value, signing currently does not check the signer's certificate against the constraints that the seed value's Ff entry marks as required. These constraints cover the accepted certificates, issuers, policies, subject names and key usage. The result is that a signature can be produced which the field's author explicitly ruled out. Signing should report each required constraint the certificate fails, with a clear message. Constraints the field only recommends should never cause a failure.

The seed value checks in this class already collect failure messages into a list. MatchesSubject, which tests whether every named attribute appears in the subject DN, already exists. What the class lacks is a routine that takes a PdfCertificateSeedValue and the ISigner and applies each certificate constraint. Per ISO 32000-2 12.8.3.3.2, a constraint binds only when its bit is set in Ff. For each constraint, I test required.HasFlag for the matching PdfCertificateSeedValueRequirements value and also require the corresponding list to be non-empty. An empty list gives the field nothing to enforce, so it must not fail.

Subject matching compares the raw DER of the signing certificate with each entry in Subjects. Issuer matching needs the signer's Chain as well as the certificate, because the acceptable issuer may sit higher up. I hand that to a helper, IssuedByAny. The Oid constraint applies only together with issuers, so it is skipped unless Issuers is also non-empty. When it does apply, it reads the certificate's policies through PdfCertificatePolicyInfo and looks for any overlap with Policies. Subject names reuse MatchesSubject. KeyUsage is a pattern string, which a MatchesKeyUsage helper checks against the certificate. I annotate the method as unsupported on browser, since it uses X509 APIs.

Tests should sign with a certificate that breaks each constraint, once with the flag set and once without, and expect a failure only when the flag is set. Other tests should confirm that an Oid requirement with no Issuers passes, and that a certificate issued by an intermediate in the chain satisfies Issuers. The caller that collects seed value failures probably also needs to call this routine, which I still need to check.